The calibration code in the Normetix namespace uses names that don't say what they hold, which makes it harder to read and maintain. SetCurrentPlayer takes a parameter called just "x". EvaluateOffset's flag for clearing collected shots is called "resetCats", which has nothing to do with shots. A local holding the computed offset is called "report". I'd like these names to match what they actually mean, and the comments referring to them kept consistent, with no change to calibration behaviour.

This class collects shot screen positions into screenPositions and evaluates an offset from them. EvaluateOffset averages the best shots and subtracts half the screen width and height. When its boolean parameter is true, it clears screenPositions and destroys lastHitObject. The preview path calls EvaluateOffset(false) so the same shots stay available for the forced evaluation later. The comment there refers to the flag as resetCats. That name is misleading, since the flag controls whether shots are reset. Likewise, SetCurrentPlayer(int x) just assigns currentPlayerIndex, and the forced evaluation stores its Vector2 result in a variable named report. That result is passed to e_OnOffsetEvaluated and CalibrationHandler.SetOffset, so it is clearly an offset, not a report.

I'm doing pure renames: x becomes playerIndex, resetCats becomes resetShots, and report becomes offset. I'm keeping the default of true and the bool type so that existing call sites behave exactly the same. The one risk is callers that pass the argument by name, such as resetCats: false. C# would stop compiling on those, so I need to search the project for named uses of resetCats. EvaluateOffset is private, so any such uses are probably only in this class. SetCurrentPlayer is internal, so I'll check the assembly for named x: arguments too.

I'll update the preview comment to the new flag name so it stays accurate. No logic changes, so tests only need to confirm the existing behaviour. The preview should leave screenPositions intact, and the forced evaluation should clear them and pass the same Vector2 to both the event and SetOffset.